Querying terrain height exactly on the far edge of the 64-unit tile, at x = 64 or y = 64, gives −1 as if the point were off the map. Objects on that boundary then get a bogus height. The closed range from 0 to 64 should return real interpolated heights.

Right now getHeightAt rejects anything below 0 or at or above 64 on either axis. A point lying exactly on the far boundary therefore falls into the out-of-range branch, even though it sits on the surface. Inside the range it truncates x and y to the cell indices ix and iy, then uses the fractional parts factx and facty to blend between the cell's corners. If I only loosen the bounds check to allow 64, truncation yields index 64. The next-cell lookup would then probably read beyond the last sample.

So I accept the closed range up to 64 and clamp ix and iy to 63. At exactly 64 the lookup uses the last cell, with a fraction of 1.0, which should land precisely on the edge sample instead of indexing past it. Inputs below 64 truncate as before, so interior results don't change. The comment about the range needs to say the bound is inclusive. Tests should check that (64, 64) and points along each far edge return the edge heights, that values just above 64 or below 0 still return −1, and that an interior sample is unchanged. Callers that clamp coordinates to 64 themselves probably deserve a look too.